Several test helpers each build the splash scene's persistent objects (the game setup with its menu scenes and loading-scene index, plus the GameSparks manager) by copying the same lines. The copies can drift apart. The set-up should live in one shared place so every test gets identical persistent objects.

In RaceLevel.BuildManagers I create a GameObject named "GameSetup" and add a GameSetupScript to it. I set its MenuScenes to SplashScene, MenuScene and LoadingScene, set loadingsceneIndexInList to 2 through Host.SetField, and add a GamesparksManager. The same block appears in the options, race scene, menu hub, online, save, race setup and campaign tests. Some of those copies use array literals and others use a Select, so the copies already differ in form. The loading-scene builder is duplicated the same way, and the only difference between copies is the tip time. I'm moving both into a shared Scenes helper: BuildPersistentObjects returns the setup, and BuildLoadingScene takes the time.

Here I replace the four setup lines, including the GamesparksManager, with the helper call. The race-specific fields (_currentLevel, _disableStartSequence, GameMode) and the ObjectManager stay as they are. OnlineScene needs the manager instance, so it will look it up with FindObjectOfType. That lookup only works if the helper really creates a GamesparksManager. The existing race tests should still pass with no changes to what they check, which shows the shared helper sets up the same state.